The thumbnail code in Syraro.Thumbnails no longer builds. Another type named `MediaSubType` is now in scope alongside the decoder's enum in `IPCameraTest.Decoder`, so every bare `MediaSubType` in the frame-reading path is an ambiguous reference. The thumbnail code should compile again and keep using the decoder's media subtype enum, so that MJPEG, MPEG-4, H.263 and H.264 frames are tagged and handed to the decoder exactly as before. Nothing about how frames are found or decoded should change.

Today `GetImage` starts its local `mSubtype` at `MediaSubType.UnknownSubType`. `GetFrameInfo` hands back a `MediaSubType` through an out parameter and sets it per frame type. MJPEG gets `MediaSubType_MJPG`, with offset 0, length `dwFrameSize` and the frame always an I-frame. MPEG-4 gets `MediaSubType_3IVX_MPEG4`, with the length read at byte 8 and an I-frame when the words at bytes 12 and 14 are both zero. H.263 gets `MediaSubType_INTEGRAL_DECODER_H263` and leaves `isIFrame` false. H.264 gets `MediaSubType_INTEGRAL_DECODER_H264`, with offset 16 and the same I-frame test. All of these refer to the enum by its short name, so they depend on only one `MediaSubType` being visible.

That no longer holds. A second type with the same name now resolves in this file, probably through another using directive or a new type elsewhere in the project, and the compiler can't choose between them. The type `GetImage` and `GetFrameInfo` need is the decoder's `IPCameraTest.Decoder.MediaSubType`, because the value ends up with the decoder.

I could drop the conflicting using, but other code in the file probably relies on it. I could add a using alias, but that quietly rebinds the short name for the whole file and could mislead anyone who later wants the other type. Writing the full name `IPCameraTest.Decoder.MediaSubType` at each use makes every use say which enum it means, without leaning on using order. It is more verbose, but there are only a handful of uses.

The byte offsets, lengths, I-frame rules and the H.263 fall-through stay exactly as they are. I still need to check the rest of the file for other bare uses: the `switch`, comparisons on `mSubtype`, and wherever it is passed to the decoder. Each of those must agree on the decoder's enum, or the build fails on a type mismatch. The main check is a clean build. A useful test feeds `GetFrameInfo` one frame of each `FrameType` and checks the returned subtype, offset, length and I-frame flag, so the mapping is pinned down against future name clashes.